Discovery in the Metasys agent breaks in several ordinary situations. When no device reference list is given, it crashes before it ever asks the site director for the device list. A mapping-file line without the delimiter aborts the whole mapping pass and leaves the file open. Device names, descriptions or references containing characters such as &, < or quotes produce a device XML that cannot be parsed. The discovery text file keeps growing across runs with stale entries. Discovery should survive these cases, skip bad mapping lines with a log message, and write a clean, well-formed output each run.

In DiscoverMetasys, the first thing the code does is write an entry log line that concatenates deviceReferenceList[0]. When the caller passes a null list, that indexing throws right away, before any real work starts. The branch below has the same fault. It is guarded by "null == deviceReferenceList || null == deviceReferenceList[0]", but it then passes deviceReferenceList[0] into SetupConnection and getDeviceList. So the one case this branch exists to serve, a null list, always fails. Inside the branch the value is known to be null anyway, so I will pass a literal null to both calls. In the log line I will use a conditional that prints null when the list is absent. I prefer this to moving the log call lower, because the entry trace should still come first.

ProcessMappingFile splits each line on the configured delimiter and takes arr[0] as the Tivoli name, and it probably reads arr[1] further down. A line that has no delimiter gives a one-element array, and that throws an index exception. The exception also skips the Close call after the loop, so the mapping file stays open. I will check for arr.Length < 2, log at level 6000 that the line is malformed and names the delimiter it expected, and continue. I choose skipping over aborting because a single stray line should not throw away the rest of the mapping. I will also wrap the read loop in try/finally so the reader closes on every exit path. The schema-reading loop near the top of the file never closes its reader after each file, so I will close it once the read loop ends.

CreateDeviceXML builds attribute values by plain string concatenation. Metasys names, descriptions, units, subnodes, short names, references and mapped references are user-supplied text, so an ampersand, angle bracket or quote in any of them makes the XML invalid. I will pass those fields through System.Security.SecurityElement.Escape, which handles exactly those five XML characters and is already in the framework. Escape returns null for null input, and concatenating null gives an empty string, so unset fields look the same as they do now. I will leave objectType, attrgrp, attrname, fqattrname, property and sequence alone. Those are probably values the agent itself assigns. Whether any of them can ever carry arbitrary text still needs a look.

Both DiscoverMetasys and DiscoverMetasysUsingFile open discoveryTxtFile with append set to true. Every discovery run therefore adds its results to whatever the previous run left, and objects that no longer exist keep being reported. Each run builds the complete list, so the file should represent that run alone. I will switch both writers to overwrite. Anything else that relies on accumulation across runs would need checking, but I don't expect any.

Other files change alongside this one. The environment-file parser gains FormatException handling, and the web-services layer gets retry and reset fixes. Those changes do not require anything more from this file.

Tests should pin down several behaviours. DiscoverMetasys with a null deviceReferenceList must reach getDeviceList without throwing. A mapping file that contains a line with no delimiter must still apply its valid lines, and the file must be closed afterwards, which I can confirm by reopening it for write. A device whose name or description contains &, < or " must produce XML that an XmlDocument loads, and the original text must be recovered from the attribute. Running discovery twice must leave the text file with one run's entries, not two.